When a subscribed calendar is unticked in the calendar bar while its update is still running, the bar crashes once the update finishes, and the save lock is never released. Ending an update, publish or unpublish must not depend on a calendar still being selected.

The finished-subscribing handler first calls UpdateToolMenu with SelectedCalendar.Marked. Only after that does it hand the calendar back to calInfo and clear SaveLock. If the user unticks the calendar mid-update, SelectedCalendar is probably null at that point. The handler then throws before the lock is released, and CalendarBar stays locked. OnFinishedPublishing and the unpublishing handler read SelectedCalendar the same way, and the unpublishing one also calls SelectedCalendar.UpdateInfo. So all three need the same guard. With nothing selected I treat the state as unmarked and skip UpdateInfo. I guard at each call rather than returning early, because the listener notifications, the calInfo hand-back and the lock release must still run.

In the existing test, after the eventSherpa item is pressed, the test should choose CalendarUpdateSubscribed and then click that item's checkbox to untick it. It then waits until SaveLock is false. With no feed to read the update fails, so the test answers the message box that appears.